When users are ticked for a role in the user selection form and the changes are saved, the new role mappings do not point at the selected users. Each mapping gets a made-up user id counting up from the highest id already in the mapping table, while the stored name is the right user's. Role membership then refers to the wrong people or to nobody. The mappings should carry each selected user's actual id.

In the save path of the user selection form, I collect the mapped users from `usersList` and add one `DbRoleMapping` per user with the role's `Uid` and `Name` and the user's `Name`. The `UserId`, however, does not come from the user. It is `maxNum + i + 1`, where `maxNum` is the largest `UserId` already in `DbRoleMapping`, or 0 when the table is empty. That looks like logic meant for generating a row key, but it is written into the user reference. As a result the id and the name disagree, and the mapping can point at another user or at no user. The fix is to use `mappedUsers[i].Id`. With that, `maxNum` has no remaining purpose, so I drop its query too. I am not keeping it around for the mapping's own `Id`, because the code never sets that field here. Whether the database assigns it still needs a look.

For the test I need a context where `SaveChanges` writes nothing. I'll subclass the existing `InfrastructureTests.ImportContext` and override `SaveChanges` to return 0. The case to set up is anna (id 40), who is already mapped to role 5 and whose mapping has `UserId` 40, plus ben (id 12), who is unmapped. With the old code, ben would get 41. After `InitModel`, I expect exactly one entry in `UsersList`. I tick it, save, and assert that ben's new mapping in `Local` has `UserId` 12. That checks the value comes from the user, not from the table's maximum.